Callers of the device data-service API cannot fetch a single device by its id. Every device they get back also drops the catalog's "embedded" flag, so the UI and other consumers can't tell embedded devices apart. Single-device lookup should be possible and the flag should come through.

Today this API class returns device data through a private ConvertDb2CoreModel. It copies only Id, Name and ComponentId from the DeviceCoreModel into a DeviceApiData, and its summary says a null record would throw. DeviceApiData now carries an Embedded bool, which the catalog's Device element sets through embedded="1". The converter never fills it in, so consumers always see false. There is also no way to read one device by Guid; callers would have to pull a whole list and filter it.

I'll add a static GetDevice(Guid) that uses ReadDbDevice.ReadSingleComponent and then reuses the same converter, and I'll copy Embedded in that converter so both paths agree. I still need to confirm that DeviceCoreModel exposes Embedded and that the reader stores it. An unknown id probably gives back null, and that throws in the converter. The summary states this, and I'll leave the behaviour as it is for now. A test should read a device whose embedded flag is set, both by id and in a list, and check that Embedded comes back true.